Several BloodFX test classes each copy the program's output folder to a temp location and start the example as a separate dotnet process, writing input lines and reading output. That boilerplate is repeated almost word for word, and one class keeps its own private launcher. I want one shared way in the test helpers to do this, so new tests stay short and the copies cannot drift apart.

Today each test does the same work. It creates a temp folder with a GUID suffix and copies files from AppContext.BaseDirectory, sometimes leaving out the .bundle file. It builds a ProcessStartInfo for "dotnet" with BloodFX.Example.dll and redirected stdin and stdout, writes the lines, closes stdin, reads to end and waits for exit. One test class has a private Example(arguments, lines) that always runs from the test output folder. Others inline the whole sequence, and one finds the dll through Assembly.GetExecutingAssembly().Location instead. The static Started class already holds FreePort, so it is the natural home for the shared helpers.

I'll split the work into three layers. Example takes the folder as an explicit argument, so tests can run either the real output or a modified copy, and it returns the Process. That matters for the host/client test, which calls BeginOutputReadLine on the host and kills it, so it needs the raw process. OwnHost covers the common case of hosting on a free port with a given root and returning the whole output. CopyOfProgram takes a filename predicate, which covers both "everything" and "everything but the bundle". The predicate gets the bare file name, which is what the callers check. A test should confirm that the refactored tests still see the same warnings and status lines, for example "worldDecals=0", "Disabled via config.", and the policy line. The temp folders stay uncleaned, as they already were.